The per-setting test that checks AreClientSettingsEqual after changing one setting also checks that a profile differs from a fresh QuickConnectProfile. That check ignores the setting under test, repeats for every case, and muddies the test's purpose. It should sit with the general equality checks.

The first test takes a setting key, applies Changes[setting] to a clone, and asserts the clone's client settings no longer equal the original's. It then asserts the profile is not equal to a new QuickConnectProfile("q", Client("Pc"), Client("Ftp")). That second assertion never uses the clone or the setting, so it probably runs the same way for every case. If it fails, the failure looks tied to a setting when it is not.

The later test already covers broader equality. It compares the cloned RenameFileSettings entries and notes that action and rename lists are compared by reference, so the clone is not equal. The quick-connect comparison belongs there: it checks that an unrelated profile is not considered equal. I move the assertion unchanged rather than writing a new dedicated test, because no production code changes. The per-setting test then pins down only the effect of each changed setting, and the general test still checks that the profile does not equal the quick-connect profile.